The settings bindings define the same software-info, notifications and host-info structures several times over: once under clusters, once under the host solutions package, once under the cluster software reports package. The copies have the same shape but are different types, so a notifications or host-info value read from one API cannot be handed to another without copying it field by field. That is tedious and easy to get wrong. The installed-images types, and the other consumers, should all use one shared definition of each structure at the settings level, so these values can be passed between the settings APIs as they are.

Today `InstalledImage` stores its software information as `evteto.esx.settings.clusters.SoftwareInfo`, and its builder takes one through the constructor. `InstalledImageInfo` holds three dictionaries typed against cluster-scoped structures. `hostNotifications` maps a host moid to `clusters.Notifications`. `hostInfo` maps a host moid to `clusters.HostInfo`. `notifications` maps an `InstalledImageInfo.OperationType` to `clusters.Notifications`. The getters, setters and builder fields all repeat these types, and the builder's single large constructor takes every member, optional ones included.

The problem is not in this file's logic. It lies in where those element types live. The host solutions internal types have their own `Notifications` and `HostInfo`, and the cluster software reports package has yet another pair. Because C# types are nominal, a `Notifications` produced by one API and consumed by another needs a conversion even though the data is identical. The fix is to consolidate the structures into the parent `evteto.esx.settings` namespace, `evteto.esx.settings.SoftwareInfo`, `evteto.esx.settings.Notifications` and `evteto.esx.settings.HostInfo`, and to retarget every consumer at the same time.

I could leave the per-package types in place and add implicit conversions or a mapping helper between them. The code itself half suggests this, since each copy is a standalone struct. But that keeps the duplication and makes every caller pay a copy on each boundary crossing. Aliasing with `using` directives would not help either, because the types would still be distinct. Pointing the fields at the single shared type is the only option that actually makes the values interchangeable, so that is what I will do here, consistently, in fields, accessors, the `Builder` fields and the `Builder` constructor signatures.

Some things deliberately stay package-local. `InstalledImageInfo.OperationType` remains a cluster installed-images enumeration, so the key type of the `notifications` dictionary does not change; only the value type does. `ImageCategories` also stays in `clusters.InstalledImagesTypes`. The `hostList` set, the orphaned VIB dictionary and the equality and hashing through `BindingsUtil.ComputeHashCode` are untouched. The nullability contract stays too: `SetSoftwareInfo` still stores whatever it is given, and leaves a null for `_Validate` to judge. The optional dictionaries still treat null as unset.

This is a source-breaking change for anyone who constructs these objects with the old cluster-scoped types, so every caller must move together. The solutions internal types and the reports' `ApplyImpactTypes` and compliance info already need the same retargeting. I still need to check the type descriptors and binding definitions that describe these structures to the vAPI runtime. If they reference the structure by its old qualified name, serialization into a `StructValue` would diverge from the declared field types. I also need to decide whether the old cluster-scoped `SoftwareInfo`, `Notifications` and `HostInfo` get removed or kept. Leaving them would invite new code to pick the wrong one.

A test should build an `InstalledImage` through its `Builder` with a shared `SoftwareInfo` and a host set, then read it back. It should build an `InstalledImageInfo` whose `hostNotifications`, `hostInfo` and `notifications` use the shared types, with `notifications` keyed by `OperationType` values. It should round-trip both through their data-value conversion and check equality and hash codes. Most importantly, it should take a `Notifications` or `HostInfo` instance obtained from the reports or solutions types and place it directly into `InstalledImageInfo`. That compiling and comparing equal is the point of the whole change.